Two problems with the Tibbo device helpers. Switching a module to DHCP never gives the caller the address the module ends up with. Changing a module's settings reports success even when the module refuses part of them, such as an out-of-range port. Callers need the real new address, and a settings change should report failure unless every setting is accepted.

Right now changeIpOfTibboDeviceToDHCPByMac takes newTibboIpAddress by value. It queries GIP and assigns the answer to that parameter, but the caller's variable stays null, so the test cannot check the address. I'll make it a ref parameter. I'll also strip the leading "A" with TrimStart instead of Substring(1), so the prefix is removed only if it is actually there. In the settings change, every accepted SPN, SNM, SGI or SCT sets result to true. Any single "A" hides a rejected port, and any answer to "E" other than "D" forces true as well.

I'll make those steps only clear the result: each non-"A" reply sets it to false, and a "D" to "E" also makes it false. The address step is still the only one that sets it true. The other settings are still sent even when an earlier step fails, so a partial change remains possible but is now reported as a failure. Callers of the DHCP method need a look because of the ref change. The test should assert that newIp equals "127.0.0.3". It should also show that a port of 70000 makes the call return false while the stored port stays "10006".